The console host forgets queued background transfers between runs, which a real phone does not do. Because of this, the restart cases around downloads cannot be driven the way a user would drive them. One case is a transfer that finishes while the app is closed. The other is transfers that an earlier session left waiting for WiFi. Today the tests reach into the transfer service and build requests by hand.

Wanted:
- Queued transfers survive a restart of the host.
- They are cleared along with the isolated store.
- The transfer condition, such as waiting for WiFi, can be set from a typed command.

The downloads page should then unpack transfers that finished before it opened, and warn once about transfers still waiting.

Right now the `PhoneTest` constructor wipes the store and also removes every request from `BackgroundTransferService` by hand. That tells me the queue is probably held apart from the store, in process memory. The waiting-for-WiFi test never queues its transfers through the UI. It builds two `BackgroundTransferRequest`s with tags and download locations, calls `App.ViewModel.UpdateDownloadingById`, and then calls `ReportCondition`. That skips the code path a user would take. Nothing in these tests checks what happens when a transfer queued in one run completes or stalls in a later run.

I want the transfer queue to live with the rest of the host's persisted state, so that `Store.Remove()` alone gives an empty store and no queued transfers. Once that holds, the explicit clearing loop and the `Microsoft.Phone.BackgroundTransfer` using go away, and the base class summary says both. I also want a typed command to report a transfer condition, so a test can queue downloads with "tap N Download" / "ok" and later say "condition WaitingForWiFi". I could keep seeding requests from the test and patch around the restart, but that keeps the tests testing a setup the app never creates itself.

The edge cases I need to cover are these:
- A transfer that completes in a fresh run before any page has handled it should leave chapter 1 at `IsDownloaded` 2.
- Opening downloads in the next run should then unpack all eight pages, set chapter 1 to 1, and show "There are no downloads."
- With two transfers left from an earlier run and the condition set to WiFi, the downloads page should show the "waiting for a WiFi connection" warning exactly once, list no downloads, and leave both chapters at 0.
- The first test can then queue, complete and unpack in one run with "transfers".

The console host still needs a look to make sure the "condition" command is wired up there.